The project does not build because `PlayOutCard`, `PlayOutCardShang` and `Rule` are each declared twice in the same namespace. One declaration is the keyed MessagePack message definition; the other holds helper methods such as `Reset` and `ToJsonString`. Each message needs a single definition that keeps both its serialized layout and its helpers.

Each of these structs has two full declarations. The message-definitions file declares `PlayOutCard` and `PlayOutCardShang` in `GameMessage.LPTaoShang` and `Rule` in `GameMessage.LPBaoWang`, all with `[MessagePackObject]` and `[Key]` members. The per-type files declare the same structs again with their own copies of the keyed fields plus helpers. Two non-partial declarations of one type cannot compile, and the field lists could also drift apart. I'll mark all of them `partial`. The message file keeps the attribute and the keyed members, since the wire layout lives there. The helper files keep only the methods: the constructor, `Reset` and `ToJsonString`. Duplicating `[MessagePackObject]` across the halves would be wrong, so it stays on one half only.

One detail: in the message file, `PlayOutCard.Pos` is a property, which `IPlayOutCardType1` probably needs, while the removed copy had it as a field. The constructor still assigns `Pos`, `GameNum`, `Type` and `Ids`, so that should compile. The helpers also reference `CardType1.Type_Null`, and that needs to become `CardType1.None` to match the enum. I still need to check the enum's definition.

A test should check that a serialize/deserialize round trip keeps each Key index. It should also check that `Reset` gives `Pos = 3` and `Type = None`, and that `PlayOutCardShang.Reset` clears the first three `Cards` slots.